The auth-server data-access classes compare response codes against the raw strings "E0003000" (session timeout) and "E0000000" (success), and each class repeats them. A typo or a change in a code means hunting through many files. These checks should use the shared named response codes so the values live in one place and read clearly.

In this delete request, the code sends via InternalRequest. If the response code equals the literal "E0003000", it saves the session info and logs in again through LoginDA.Request. It then checks the login response against the literal "E0000000" and throws clsSessionTimeoutReLoginException if the login fails. Both literals also appear in the sibling delete and modify data-access classes. The hints of meaning are comments beside and above them. I want to compare against clsResponse.RESPONSE_CODE_SESSION_ID_NG and clsResponse.RESPONSE_CODE_OK instead. I'm reusing the response class that the code already works with rather than adding a per-file constant, which would just move the duplication.

The behaviour has to stay identical, so I need to confirm the two constants hold exactly those strings. The null check on loginResponse.Response stays as it is, and so does the single-retry flow. The other auth data-access classes with the same pattern get the same edit. Some refer to DataModel.Auth.clsResponse by its full name, depending on their usings. A test should show that a timeout still triggers one re-login and resend, and that a failed re-login still throws.